Automated tests have no way to drive the running app: they cannot send requests, trigger cheats, drag cards or take screenshots from outside. The app should expose a local automation endpoint once it starts, and it should register its cheats, so that test tooling can control it.

AppContext today runs each binder's Bind in its binding loop. In Launch it logs, initializes FunnelProgressTracker and dispatches AppStartSignal, and nothing more. Nothing hosts an automation listener, and the cheat bindings that the automation cheat handler probably needs are not registered. I add CheatBinder.Bind(this) after the binder loop so the cheats sit alongside the other bindings. I attach AutomationServerController to the contextView GameObject at the end of Launch. Its Start pulls the app context's injectionBinder, so it should run only after binding and after the start signal. Hanging it on the root view, rather than creating a separate object, ties its lifetime to the app's, and its OnDestroy stops the listener.

Edge cases: if the port is in use, the controller logs a warning instead of throwing, so launch still completes. contextView has to be a GameObject for the cast to work. A test should check that after Launch the root carries the controller, that its listener reports a Port, and that an unknown request type gets an Error reply.